When an upload meets a file of the same name in the destination folder, the file transfer service adapter can only overwrite, skip, fail or abort. There is no way to keep both files. Users want a "Keep both" choice that stores the incoming file next to the existing one under the first free numbered name, such as "report (2).csv". This should work for multi-file uploads and single-stream uploads alike, and it should behave the same way the other storage adapters and zip extraction already name their copies.

In the multi-file upload path, the switch on the conflict resolution has cases for overwrite-like behaviour, Skip and Abort, and Abort returns. The single-stream path maps Fail to a ServerFileAlreadyExistsException and maps Skip and Abort to a completed task. Everything else falls through to an upload with FileExistsOption.Overwrite. Once Rename exists as a conflict resolution, this adapter would quietly treat it as an overwrite through that default arm and destroy the file the user asked to keep. Both places need an explicit Rename branch.

The shared FreeFileNameAsync helper on FileManagerAdapter takes the original name and an existence callback. It tries "name (2).ext", "name (3).ext" and so on until the callback reports a name as free. Here the callback is fileTransferClient.FileExistsAsync against destinationFolder. That call returns a nullable result, so I compare it with == true: an unknown answer counts as free. This matches the "unknown means missing" rule in IsUploadTargetMissingAsync, and it reaches the same practical conclusion. I upload with FileExistsOption.Overwrite under the free name rather than asking the service to rename. That keeps the naming identical to the other adapters and to ZipArchiveUtil.

One edge case is a race: between the existence check and the upload, another writer could take the chosen name, and the Overwrite option would then replace that file. I accept this, as the other adapters do. For the multi-file path I open the source file myself, since that branch has only a path. A test should cover three things: an existing "report.csv" leads to "report (2).csv"; an existing "report (2).csv" leads to "report (3).csv"; and the original file is left untouched in both upload paths.